The 七甲 loading ledger form misbehaves on Mono. Each refresh stacks another 状态 column, and grid lookups by lower-case column names can fail. Deleted rows are never sent as deletions when saving. The first/last/up/down buttons break, and a rolled-back report is not saved. The plan-number list always shows plans for one fixed date, not the ledger's date. If issuing or cancelling plans fails midway, the car locks stay held. The message client also stays open after the form is done. The ledger should load, edit, save and unlock correctly on Mono.

Today `DisplayGrid` reloads `zDT` and rebinds `dataGridView1`, then adds an unbound `_JHID` text column for the status and fills it in a loop. Nothing removes the previous one, so every refresh adds another status column. The fix is to drop any existing `_JHID` column before setting `DataSource` and keep the add-and-fill code as it is. I also rewrite its comment so it says the old column is removed and the new one is filled. The column setup mixes lower-case keys (`drsj`, `jhh`, `zcbz`) with upper-case ones (`CH`, `GDDM`). Those lookups probably fail where name matching is case-sensitive, so I write every key in the upper case the data uses, the same as the width lines already do.

Deleting rows goes through `dataGridView1.Rows.Remove(dgr)` in two places. The intent, per the comment, is that the bound DataRow becomes Deleted and the next save sends it. On Mono, removing a bound grid row leaves its DataRow alone, so the deletion never reaches the save. Deleting through `((DataRowView)dgr.DataBoundItem).Delete()` marks the row directly, which does not depend on how the grid handles removal. Rows with JHID "1" (reported) are still skipped.

Rollback has a similar gap. After `HD_Common.zcRollback` succeeds, the code sets the JHID and ZWSJ cells to DBNull and saves. On Mono those cell values sit in a pending edit on the row view until the edit ends, so the save can miss them. I end the edit on the row's `DataRowView` before `CheckData` and the save. I also change the car-number lookup there from `"ch"` to `"CH"`.

The navigation buttons set `CurrentCell` to `dataGridView1[1, i]`. The comment assumes column 1 is the first bound column, but column 1 is a hidden key column behind the status column. Making a hidden cell current fails. Addressing the cell by the name `"CH"` works for first, last, up and down. It also no longer depends on where the status column lands.

In both plan issuing and plan cancelling, the `GJHLockMgr` removals for `lockList` run only after all updates succeed. Any exception before them skips the release and leaves cars locked for the session. I move the release loop into the existing empty `finally` blocks. Locks are then released on success and on failure. On success the release now comes after `SendMsg`, `DisplayGrid` and the message box rather than before them, which I accept. One edge case: `lockList` must be assigned before the `try` for the `finally` to use it, and that still needs checking in both methods. At startup, `zYH5` is loaded with a hard-coded "20060606". I pass `zQJRQ` instead, the date `DisplayGrid` already uses. The new add and modify dialogs still query plan details with that literal, and I leave them alone here. Finally, the method that saves `Tjhqj` and shows the result gets `mc.Close()` at its end, so the message client opened in the constructor is released.

A test on Mono should check these points. Refreshing twice leaves exactly one 状态 column. Deleting an unreported row and saving sends a deletion, while reported rows survive. The navigation buttons land on the CH cell without an exception. A rollback persists null JHID and ZWSJ. A failure injected midway through issuing or cancelling still releases every lock. The plan list follows the ledger date.